Adding a group fails for accounts whose user or parent id is larger than a 16-bit signed integer can hold (above 32767). Once ids grow past that point, the group-creation page throws an overflow error and no row reaches tbl_DMS_Group. Group creation should work for any valid user id in every session type (local, dms, tmpl and web), so that newer accounts can keep creating groups.

When the group insert runs, the code checks Session["STYPE"]. In each of the four branches it reads Session["ParentId"] or Session["UserId"] into UserId and Session["UserId"] into AddById, converting each with Convert.ToInt16. Any session id above 32767 makes that conversion throw an OverflowException before the INSERT query is built, so larger ids can never create a group. The fix is to widen those two conversions to Convert.ToInt32 in all four branches. Int32 probably matches how user ids are stored elsewhere. Changing only one branch would leave the same failure in the other session types.

I am leaving AssId on Convert.ToInt16 because nothing so far suggests those ids get that large, though that is worth confirming. I still need to check how UserId and AddById are declared on the page. If they are short, assigning an int will not compile, so the declarations must change too. Any later code that passes them along as 16-bit values also needs a look. A test should set a session with UserId and ParentId above 32767 for each STYPE value and check that the insert goes through with the full id values. It should also check that small ids still behave as before.